The DossierManager document controller no longer builds because the Dossiers and DossierManager document contracts both define types such as CreateDocumentCommand and CreateDocumentResponseDto. This controller must keep using the DossierManager versions of its create-document types without losing access to the other Dossiers contracts.

The controller in Brateria.DossierManager.Api.Controllers.DossierManager.V1.Document imports Brateria.Dossiers.Contracts.V1.Document.Command, .Dto and .Query wholesale. Once matching type names also come into scope from the DossierManager contracts, unqualified references like CreateDocumentCommand, CreateDocumentRequestDto, CreateDocumentResponseDto and CreateChildDocumentCommand become ambiguous. I still need other types from the Dossiers namespaces, so I can't drop those imports. Fully qualifying every use would clutter the action signatures. File-local using aliases settle each name once and leave the method bodies alone.

The Dossiers document controller has the same clash but needs the opposite binding, so it gets aliases to the Dossiers versions. That is why this can't be settled in a global using. I'll check whether CreateChildDocumentCommand really exists in both namespaces or only needs the alias for clarity. A test should confirm the solution compiles and that a create-document request here is bound to the DossierManager request DTO and dispatches the DossierManager command.